The Golfer class no longer builds against the current shared golf/simulation code. Swing requests do not tell the simulation when the swing happened, and vector conversions point at a converter that no longer lives under the Shared namespace. Golfer should compile again and should report swings with the time they occur, so ball strikes stay in step with the merged timeline.

Today StrikeBall calls GolfSim.UserSwing with only the putting flag. The tee setup passes teeLocation through Shared.DataConverter.Convert, and the follower reset does the same for ballPosition. The shared code has moved on. The engine-to-simulation vector converter is now a client-side DataConverter in the global namespace, between UnityEngine and Xna vectors, so the Shared-qualified name stops resolving. UserSwing also probably wants a timestamp now. The rest of Golfer already reads time from TimeMerger.GetCurrentTimeS(), as the follower path does for GetStrikePosition, so I pass the same clock to UserSwing rather than introducing a second time source.

I drop the Shared. prefix instead of adding a using or an alias, because the converter sits at global scope. I should check that the Vector3 overload, which discards depth, is the one the tee and ball positions actually hit, and that this is acceptable here. The early return on a false UserSwing result stays as it is. A test should check that a swing is accepted or rejected as before, and that the simulation receives the current merged time.